When a pack download finishes while its cancel-download confirmation is pending, the store popups misbehave if that confirmation is only queued behind another popup rather than showing. The wrong popup can close, and a stale confirmation can appear later. Only the confirmation itself should be dismissed.

The update check clears the confirmation by calling CloseConfirmCancelDownload whenever packIdToCancelDownload is set and the pack item is no longer downloading. That method probably resets the pending pack id and then closes whatever is active. That is only correct when cancelDownload is the active popup. If it is still sitting in queuedPopup behind something else, the user loses the popup they were looking at. Afterwards the queued confirmation can still open for a download that has already finished.

So I'll handle this path inline. I'll clear packIdToCancelDownload and packItemToCancelDownload, drop cancelDownload from queuedPopup if it is queued there, and call Close only when activePopup is cancelDownload. The general close path can keep routing through CloseConfirmCancelDownload. I'll drop its needless Popup cast while I'm there. A test should queue the confirmation behind another popup, finish the download, and check three things: the other popup stays open, nothing gets promoted from the queue, and the pending id is reset.